The scripting engine mixes up scripts and types that have nothing to do with each other. An assembly lookup by name can return the wrong cached assembly when one name merely contains another. The cached-instance form of ExecuteMethod shares state between same-named classes from different scripts, so a second script's counter continues from the first one's count. Both ExecuteMethod forms also try to instantiate every exported type, including ones without the requested method, so an unrelated abstract class or a class without a parameterless constructor breaks a call. Each script should get its own state, and only the type that actually has the method should be instantiated.

GetAssemblyIdx currently matches when assName appears anywhere in Assembly.FullName, ignoring case. That is a substring test against a string that also holds version, culture and key, so a short name can hit a longer, unrelated assembly. I'll compare assName for equality against GetName().Name, still ignoring case. How GetAssembly builds the names it passes here needs a look. The test that compiles "public class N { }" and expects a different assembly than the Counter script covers the false match.

In the caching ExecuteMethod, m_Types is keyed by type.Name, which drops the namespace and the assembly. Two scripts each declaring a Counter class therefore share one instance. Keying by the full name would still collide when two scripts use the same namespace and class. AssemblyQualifiedName keeps types from separate compiled assemblies apart, so I'll key by that and update the field comment to match. The test that recompiles Counter with "Counting" replaced by "Other" and expects "1z" checks that the second script starts from fresh state and does not pick up the "y" counter.

Both methods call Activator.CreateInstance before checking GetMethod, so every exported type ahead of the match gets built. Any of them that is abstract, or has no public parameterless constructor, throws, and any side effects in a constructor run for nothing. I'll look up the method first and skip types where it is null or the type is abstract, and only then create (or cache) the instance. This also keeps m_Types from filling up with instances that are never used. The ExecuteMethod comment has to stop claiming that every type needs a parameterless constructor. The matching type still needs one, and the method still has to take exactly one parameter. The "Missing" case keeps returning false or null, because no type passes the check.